When I switch to another sheet in the plan view, the Projektrapport, Egen rapport and DuPont side panels do not show or hide to match the new sheet. They stay as they were for the previous sheet. They should update at once, as the vacancy-curve and Snabbdiagram panels already do.

PlanViewModel has a method that runs when the current sheet changes. It raises OnPropertyChanged for a set of derived properties, including ShowAoSidePanel, IsCurrentSheetVacancyCurveActive, CurrentSheetVacancyCurveName, SelectedChart and IsSnabbdiagramPanelVisible. IsProjektrapportPanelVisible, IsEgenRapportPanelVisible and IsDupontPanelVisible are probably computed from the current sheet as well. They are not in that list, so the bindings never re-read them and the panels keep their old visibility.

The fix that fits the existing pattern is to raise change notifications for those three properties in the same block. I am not adding a separate handler or caching their values. I should still check their getters to confirm they depend only on state that this method already covers. A test should switch between sheets of different kinds and assert that PropertyChanged fires for each of the three names, and that each reports the right value afterward.